In the profiler's window-factor calculation, the branch for bar widths between 0.8 and 1.2 times the average uses the opaque names val0, val1 and val2. This makes the linear ramp hard to read and check against its comment. The names should describe their roles, and behaviour should stay exactly the same.

When percentageOfAverageBarWidth is between 0.8 and 1.2 inclusive, the code subtracts 0.8 and divides by the span 1.2 - 0.8. It then computes windowFactor as 0.1 plus that ratio times 0.4, a linear ramp from 0.1 to 0.5. The comment works through 1.0 giving 0.3. The names val0, val1 and val2 say nothing about what they hold, so a reader has to rebuild the arithmetic to match it to the comment. Renaming them to numerator, denominator and factor makes the normalisation step plain.

This is a rename only. The constants, the comparison bounds and the expression stay as they are, so results are unchanged, including at the endpoints 0.8 and 1.2. The variables are local to this branch, so nothing else needs updating. A test should pin windowFactor at 0.8, 1.0 and 1.2 widths to 0.1, 0.3 and 0.5, within floating-point tolerance.